Continuing a saved knock-out game that was saved at the cut (the end of a set, action 200) shows different texts from what was on screen when it was saved. This happens when the human's discs in the last throw missed. Reloading should give back exactly the cut screen, with the same standings and messages, and it should do so on every continue, not just the first.

Right now SetGameAfterLoad scores any discs still in the air as if the remaining shots had hit. It does this whenever the actual player is an opponent with shots left and discs in the air. At action 200 that throw is already scored, so loading adds points a second time. The save also leaves out sortPlayers. A knock-out cut shrinks the player count, but sortPlayers still holds the seat count from before the cut, and Standings probably reads it. After a reload it gets whatever sortPlayers held before, so the standings text probably comes out different. I'll limit the in-air scoring to action < 200. I'd rather not clear discsInAir when saving, because I'm not sure what else reads it. I'll also save sortPlayers with its length next to reihenfolgeOpps, and load it back the same way.

The test starts a knock-out game through the menu. It moves the human to seat 2 and gives that seat a total of 40 in discHitQuality. Then it plays to the cut and asserts action 200. It records only the "Text '" lines of Shown(), because other scene output may differ for reasons that don't matter here. It goes back to the menu and continues twice, checking both times that the texts match. The second pass catches a continue that itself changes the saved state, so that drift shows up on the next load.